The table calculator in the table algebra code needs to line up with the updated column options and column base class. The option that shifts coordinates so they start at zero now goes by a clearer name. The base column members for parent tracking and the boolean indexer are probably now declared protected internal. The calculator should build against both and keep its behaviour: relative coordinates when not absolute, optional baseline subtraction, and lazily refreshed cached output. This keeps the table algebra features working.

Right now the calculator picks a base option from the absolute flag: None when absolute, otherwise MakeRelative. Each source's coordinate column gets that base option plus its baseline option. The data column gets only the baseline option. Both are fetched inside one ColumnCacheGroupSynchronizer group so they match. The nested functional column classes override addValueParent and removeValueParent as empty no-ops. One of them also overrides a protected bool indexer. That indexer calls UpdateOutputCacheEntry when the entry's cookie differs from m_cookieCounter.

As I understand the wider update, the coordinate option is being renamed to SubtractOrigin, which says what it does better than "relative". So I'm switching the expression and its explanatory comment to the new name and leaving the logic alone. I could keep an alias member in the enum instead, but then two names would mean one thing in this code, so I'd rather rename the usage. For the accessibility, my understanding is that the base column class now declares addValueParent, removeValueParent and the bool indexer protected internal. If that base is in this same assembly, C# requires the overrides to say protected internal too. They can't stay protected, so I'm updating both nested classes. cloneMe stays as it is, including the abstract override in the abstract class. I still need to check the other column subclasses for the same overrides.

No behaviour should change. A test should pin that down. Non-absolute runs should still shift coordinates by their origin while absolute runs pass them through. Baseline subtraction should apply to coordinates and data per source. Reading the output indexer after an invalidation should refresh the stale entry, while an unchanged cookie should return the cached value without recomputing.